The typed dataset rows are missing some navigation members. A global-data album row cannot reach its album-genre row. A track-album-artist row cannot reach its artist or its tracks. A local-data album row cannot list its tracks. Callers fall back on raw relation lookups. The generated rows should expose these links like the others do, and tests should pin them.

Today the global AlbumRow exposes PortableDrive and similar members, but has no typed parent accessor over the "AlbumGenreID" relation, and no IsGenreIDNull or SetGenreIDNull helpers. TrackAlbumArtistRow has ArtistID, but lacks a typed ArtistRow over "ArtistTrackAlbumArtist" and a GetTrackRows over "TrackArtistID". The local AlbumRow has IsReleaseDateNull but no matching setter, and no GetTrackRows over "AlbumTrack". The relations seem to exist already, but the accessors that the dataset generator normally emits for each relation are missing. So I add them in the same generated shape, GetParentRow, SetParentRow and GetChildRows keyed by the relation name, rather than writing helpers elsewhere.

The tests should pin the links from both sides. In the music library test, the album resolves to the same genre row its track does. The album-artist row resolves back to the artist and returns tracks 1001 and 1002, with the order normalized. In the entertainment test, reassigning a track's AlbumRow should move it between the two albums' GetTrackRows results, leaving the old album empty.